A script command such as "wait" or "waitready" with a malformed or non-numeric argument currently throws and aborts the whole script run. A bad argument should instead fall back to the usual default duration, so a typo in a script doesn't kill the run.

Right now the "wait" branch calls float.Parse on a[1] whenever a second token exists, and the "waitready"/"goto" branch does the same for waitready. Any text that isn't a valid invariant-culture number, such as "2s" or an empty token, raises a FormatException inside the coroutine. That probably ends the script abruptly. The defaults are already there, 1 second for wait and 240 for the timeout, but they only apply when the argument is missing, not when it is malformed.

I'll switch to float.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, and fall back to the same defaults on failure. Wrapping the parse in try/catch would also work, but it is heavier inside an iterator. Only waitready parses an argument; goto keeps 240. A test should cover "wait abc" giving 1, "waitready xyz" giving 240, "wait 0.5" giving 0.5, and "goto 5" still using 240.